The host's click command handles only buttons, toggles, sliders and dropdowns. Tests that need to trigger a tap gesture, such as the camera's double-tap for the top-down view, have to reach into the gesture recognizers directly. A field that holds a tap gesture recognizer should be clickable by its path, like any other control.

Right now Click resolves the path to an object and switches on its type. A Button is pressed, a Toggle is switched on or set to the given value, and a Slider or Dropdown has its value set. Anything else throws an ArgumentException saying the path is no button, toggle, slider or dropdown. The camera test works around this by digging through FingersScript.Instance.Gestures for the TapGestureRecognizer that needs two taps and raising it by hand. That is brittle, and it bypasses the command layer the rest of the test drives.

I'll add a TapGestureRecognizer case that raises GestureRecognizerState.Ended. That is the same thing the test already does by hand, so whatever handler is attached to the gesture fires. The required tap count doesn't matter, since Ended is what callbacks act on. Any value argument is ignored. The file needs a using for DigitalRubyShared, and the error text should name tap gestures too. The test then clicks RaceCameraBehaviour._doubleTapGesture and checks that the top-down view switches on and the camera moves to TopDownCameraGO. That check pins down the behaviour.